The Alarm sources carry many `using` directives that nothing in them needs, for example HwConfiguration, BusinessLogic, Utils.Globalization, Extender and Package. These make each file's real dependencies hard to see. The bare name `ObjectChangedEventArgs` is also at risk of ambiguity once other namespaces offer a type with that name. The wanted outcome is lean import lists across the Alarm files, and that `ObjectChangedEventArgs` always means the ObjectFrame events type, so the files build cleanly with unchanged behaviour.

This helper file imports namespaces such as Siemens.Automation.BusinessLogicCommon, ObjectFrame.BusinessLogic, the three HwConfiguration namespaces, Common.Utils, Common.Utils.Globalization, Extender and Package. As far as I can tell, none of the code in the file uses them. The same kind of leftovers appear in the sibling Alarm files, so I want to trim them together. Each removal needs checking: I should confirm no type or extension method in the file resolves through that namespace, because a dropped extension import fails only at the call site. The remaining event handlers use `ObjectChangedEventArgs`. Probably more than one imported namespace exposes a type with that name now or could later, which would give an ambiguity error or a silent rebind.

One option is to fully qualify every use of the name, but that spreads noise through the file bodies. I prefer a single alias, `ObjectChangedEventArgs = Siemens.Automation.ObjectFrame.Events.ObjectChangedEventArgs`, in each affected file. In C#, an alias declared in the same scope is checked before types brought in by `using` namespace imports, so it settles the name without touching any method. In this file the imports sit inside the namespace block, and the alias has to sit in that same block so it takes precedence there. The same alias goes into the other Alarm files that hook object-changed events. The main check is that the project still compiles with no ambiguity errors and that the handlers still bind to the ObjectFrame events type, so existing alarm tests keep passing unchanged.